The row control's context menu should end with its own commands (expand array, reset, value history, fit columns, show database object, remove, and the separators) after the Units and Format entries. Today these items stay tied to the designer-generated menu, so the row's menu is not built reliably.

In the constructor I take tsmiUnits and tsmiFormat from positions 0 and 1 of contextMenuStrip. Then I append the row's own items in one AddRange call. Those items (tsmiExpandArray, tsmiReset, tsmiValHistory, tsmiFitColumns, tsmiShowDatabaseObject, tsmiRemove and the two separators) were created by the designer and already belong to another ToolStrip. Adding them in bulk to a second strip depends on the collection quietly moving each item from its old owner. I would rather not rely on that, because the old owner's collection can end up out of step with the item's Owner.

So I move each item on its own. I call item.Owner.Items.Remove(item) and then contextMenuStrip.Items.Add(item). The array keeps the same order, so the menu still reads Units, Format, then the row's commands in the same sequence as before. This assumes every item has an Owner. If the designer ever stops placing one of them in its menu, Owner is null and the call throws. I still need to check the designer file to confirm that each item is parented there.

A test should build the control and check three things: the context menu holds exactly Units, Format and then these eight items in order, each item's Owner is contextMenuStrip, and none of them is still in the designer's menu.